Right-clicking the Brutto or Marginesy marker buttons toggles the marker, but the follow-up call that writes the settings for the current set (My.Settings.Zestaw) still goes through the old AktualizujWszystkie… helpers. Other parts of Form_Glowna and the execute-progress form write these same Brutto and margin settings through other names. Every path that persists them should use one consistently named save routine, so the toggle persists the same way as everywhere else.

Today the right-click handlers flip Znaczniki_Brutto.sb_BRUTTO.Value or Znaczniki_Marginesy.sb_MARGINESY.Value. They then call SettingsExporter.AktualizujWszystkieBruttoPaser or AktualizujWszystkieMargin with the current set and False, sync the ribbon button's Checked state, and recalculate the label layout. Elsewhere the reset-all-markers routine, the startup save sequence and Form_PasekWykonaj are being moved onto SaveBruttoSettingsFile and SaveMarginSettingsFile for this same data. So these two handlers are the odd ones out. If I leave them, the toggle could write the settings differently from the other paths.

I only swap the method names. The arguments (My.Settings.Zestaw, False), the toggle, the Checked assignment and the RecalculateLabelLayout call keep the same order. Wrapping the old names as aliases would keep two spellings alive, so I won't. I still need to check whether anything else calls AktualizujWszystkieBruttoPaser or AktualizujWszystkieMargin before they go. A test should right-click each button and confirm that the flipped value is written for the current set and reloads intact.